Local variables in the bundle-loading code have cryptic names: `l` in the two static `getAssetBundle` overloads, plus `temp`, `bundleMa` and `managerER` in callers. This makes the code hard to read and review. They should be renamed to descriptive names, with behavior unchanged.

Both static `getAssetBundle` overloads in `BundleManager` create a `BundleLogic` into a local named `l`. One overload looks up `bundleInfo` by the `BundleName` key and the other by string. Each then passes `l.CommonUrl + bundle.bundleName` and `bundle.version` to `AssetBundleManager.getAssetBundle`. A one-letter `l` is easy to misread as `1` or `I`, and it says nothing about what it holds. I will rename it to `logic` in both overloads and leave the construction, the lookup and the URL concatenation exactly as they are.

Renaming a method-local variable in C# changes no signatures, so callers are unaffected. I still want the same cleanup across related code for consistency. That means `temp` and `tempIllust` in `Illust.setIllustPopUp` become `bundle` and `illust`, `bundleMa` in `MainManager` becomes `bundleLogic`, and `managerER` becomes `myRoomLogic`. `bundleMa` is a private field, so I should check that nothing else refers to it. There is no behavior to test. A build that compiles, and unchanged bundle loading at runtime, is enough.